The minidump parser builds its crash result with lowercase, parser-local argument names. It should produce the crash-dump model shared through the EvriLix.Shared.CrashDumps namespace instead, so that downstream consumers of crash analysis read one consistent type with uniformly named fields. Today there is no single model they can all rely on.

At the end of parsing, MinidumpParser builds its result by passing the exception code, name and address positionally. It then passes the rest as named arguments in camelCase: faultingModule, faultingModuleBase, faultingOffset, accessViolation, modules and stackFrames. I want the parser to return the record from EvriLix.Shared.CrashDumps, so I import that namespace. The shared type's named parameters are PascalCase, which is why I rename the arguments to FaultingModule, FaultingModuleBase, FaultingModuleOffset, AccessViolation, LoadedModules and StackFrames. Two names change in meaning as well as case: the offset becomes FaultingModuleOffset and the module list becomes LoadedModules.

I keep the named-argument style rather than going fully positional, because it keeps the mapping readable and guards against silently swapping moduleBase and offset. The old result type and its callers probably need a look so that nothing still depends on the old names. A test should parse a known dump and check that the module base, offset, loaded modules and frames land in the right properties.